On Mono, saving a note through the browser corrupts its text. A multi-line text box is rendered with the writer's indentation in front of its text, so the browser posts that whitespace back as part of the note, and every open-and-save adds more. The labor note and work-order note screens both suffer. A note saved exactly as the browser shows it should keep its text unchanged, and saving an empty new labor note should store nothing.

The labor note test opens the note popup, checks that it is shown, takes a predefined note and saves it with extra text, then checks the row in WO_LABOR_NOTES. It never saves the box as the browser rendered it, and the notes test does much the same with WO_NOTES. So whitespace that Mono's TextBox writes after the HtmlTextWriter's indent goes unnoticed. That whitespace sits inside the textarea, so the browser takes it as text and posts it back. ASP.NET writes the textarea tag, a line break and then the text, and a browser drops that leading line break.

I mean to fix the rendering, not to trim text on the server. Trimming would also remove spaces a user really typed, and every note screen would need it. The global file already adapts controls for Mono in Application_PreRequestHandlerExecute, so I can register a ControlAdapter for TextBox there. Its Render sets writer.Indent to 0, calls the base render and then restores the old indent. This is a narrow change. I still need to check that single-line text boxes render the same as before.

In ALaborNoteTakesAPredefinedNote, a small notes function will run the labor-note query. The test first opens the popup and saves it empty, then asserts that no row exists. At the end it opens the saved note again, saves it untouched and asserts that NOTE_TEXT is still the text plus " Belts checked.". NotesTests gets a matching check on WO_NOTES straight after the save.